When the local playback calendar is opened while a daily-info query is still running, only the loading view appears. The month information that was skipped is never fetched afterwards, so the calendar can stay without its month data. Separately, Ctrl+clicking the selected day clears the selection and crashes the date-changed handler. The month data should arrive once the daily query ends, and clearing the selection should be harmless.

Today the other file's handler checks IsGettingMonthInfo or IsGettingDailyInfo. If either is set, it shows the loading canvas and starts nothing new. That is fine when a month query is in flight, because its result will come back. When only the daily chain is running, though, the month query is simply dropped. I'll add a public boolean on the expander content that the handler sets to the negation of IsGettingMonthInfo in that branch. At the end of the daily-info callback, after the bookmark replay hook, the flag is cleared and LocalPbCalendar_DisplayDateChanged(null, null) is called, which probably fetches the month. I'm deferring the request rather than queuing a month query alongside the daily one, to keep the existing rule that one query runs at a time.

LocalPbCalendar_SelectedDatesChanged also casts SelectedDate to DateTime without a check. Ctrl+click deselection makes it null, so that cast throws, and an early return avoids it. Tests should cover opening the calendar mid-daily-query and confirming the month query fires once the chain ends and only once, the case where a month query is already running so nothing extra is sent, and Ctrl+click deselection not throwing.